Units cannot exist in a battle yet. Every query or change on a unit fails with "not implemented": its class, level, faction, HP, position, turn state, conditions, skills and statistics, and even the party's silver. Nothing that touches a unit can run, so no battle, AI turn, shop or save can be tried. A unit needs to hold its own state. Its attack, defence and maximum HP should follow from its class, level, elite level, focus and equipment. It should gain levels from experience, and carry its conditions and AI waypoints. Walking animation can wait.

Right now the unit class is a shell. Every getter and setter throws NotImplementedException. The only real members are public fields: equipment, focus, defaultSkill, pendingHPLoss, canLootChest, tempMarker, the stat counters and the two TEAM constants. Nothing backs the getters, and there is no constructor that takes a class or level. Creation, focus, item lookup and equipping also throw, so nothing upstream can build or dress a unit.

I'll give the unit a constructor that takes the registry, the class specification, class id, level, names and faction, and builds its CharFocus from the same spec. Plain private fields back the identity, position, turn and AI accessors. I'll declare the rest of the state alongside them: hp, mp, agg, knockout turns, SPM used, and the hidden, facing and pool flags. Silver becomes a private static field, since the whole party shares it. Conditions are bit flags in a byte, bewitched and protected, with add and remove operations. IsHiddenOrProtected is then just the hidden flag or'd with the protected bit. The equipment array starts with four empty MiniItems, so slot indexing never hits null. defaultSkill starts at -1, which probably means no default skill, and canLootChest starts true.

For attack, defence and maximum HP I could store computed values and refresh them on reload, as the ApplyFocusBasedChangesAferCharReload hook hints. I'd rather compute them every time they are asked for. The formula adds the class base, a per-level growth, an elite bonus, the focus attribute bonus and the summed equipment bonus. That way a new item or a spent focus point takes effect at once, with no refresh to forget. One helper takes a selector over Item and sums it across the slots, so the three stats don't each repeat the loop. The attack type walks the same slots, and the first item with a nonzero atkType overrides the class's type, which is how a holy weapon makes itself felt. Movement range and range type come straight from the spec. CanUseSPM checks whether the id is in spec.skills.

Experience needs some care. AddExp loops while exp is at least EXP_PER_LVL and the level is below MAX_LVL, so one large gain can raise several levels and the level never passes the cap. On a level-up it tells the focus the new level, which frees points, and refills HP to the new maximum. SetHP clamps between 0 and GetMaxHP. That makes order matter: a caller that sets HP before equipping items or raising focus will be clamped to the lower maximum. The factory therefore has to set full HP last. MoveTo still throws, and IsWalking returns false, so for now nothing waits on a unit that is walking.

Other pieces have to land alongside this. CharFactory needs a class table and a Create that builds the unit. Create sets the position, key-char flag, elite level, summoned flag and focus level, optionally equips the defaults, and only then fills HP. CharFocus needs real levels, attribute bonuses and point accounting. ManagerItems needs GetItem to return null for type 0, an unknown type or level 0, and EquipItem to write into the item's slot. GetEquipmentBonus relies on that null return to skip empty slots.

Tests should pin down a fresh unit at a known class and level: its maximum HP, attack and defence, including the integer halving of the level less one in defence. They should show that equipping an item raises the matching stat, and that a holy mace changes the attack type. They should check that AddExp across several thresholds raises several levels, stops at MAX_LVL and restores full HP. The last checks are that SetHP clamps at both ends, that adding and removing a condition leaves the other bit alone, and that CanUseSPM follows the class's skill list.